The designtime characteristic classes and their hierarchy and relational neighbours refer to collection, date and boxed-integer types through the `pritatix` namespace (`pritatix.util.List`, `pritatix.util.Date`, `pritatix.util.ArrayList` and `pritatix.lang.Integer`). The rest of the code base uses the `java` namespace for the same types. The abstract characteristic base and its subclasses have to agree on these types, or overrides such as `getAttributes` and `getHierarchies` stop matching. All of these references should resolve to the `java` namespace. Behaviour, including which capabilities are reported, must stay exactly as it is.

Right now `ProviderDtCharacteristicBase` declares its `capabilities` field as `pritatix.util.List` and fills it in `setup()` with a `pritatix.util.ArrayList(3)`. Its abstract accessors use `pritatix` types as well. `getAttributes`, `getRuntimeAttributesForType`, `getMemberAccessAttributes` and `getHierarchies` return `pritatix.util.List`, and `getHierarchyDueDate` returns `pritatix.util.Date`. The public virtual `getSupportedCapabilities` hands back the same list. The aim is for all of these to use the `java` namespace that the rest of the project relies on.

The main difficulty is that this is a base class with abstract members. Subclasses override `getAttributes`, `getHierarchies` and similar members, and C# requires the override signature to match the abstract one exactly. I can't change only the base, and I can't change only a subclass. The concrete characteristic class has to move in step: its `hierarchies` field, the `dateTo` parameter of `getHierarchyFromTable`, the `LinkedHashMap` in `createHierarchies`, and the `Integer.valueOf` boxing used as map keys. The hierarchy class needs the same treatment for its capability `ArrayList(5)`, its node-type `Iterator`, and `Integer.ToString` in the serialized name. The relational rel2queryview code consumes `getHierarchies()`, so it has to switch too, including its `using pritatix;` directive and its `global::pritatix` qualifiers. There are probably other files that still need a look, such as anything implementing `IProviderDtCharacteristic` or calling `getHierarchyDueDate`.

I could add an alias or a forwarding type so that `pritatix.util.List` resolves to the `java` type. That would leave two names for one type and hide mismatches, so I'd rather replace the fully qualified names directly. The code already spells out full namespaces everywhere, so replacing each qualifier is mechanical and keeps the style. It also lets the compiler point to any spot I miss through a failed override or a type mismatch.

Some edge cases need care. Behaviour must not change. `setup()` is called from both constructors and still adds `DRILL_DOWN` only when `metaData.hasField("USED_FOR_NAVIGATION")` and `getBoolean` both hold, so only the list type changes there. In `createHierarchies`, a later row with the same id replaces the earlier entry while the first insertion order is kept. That depends on `LinkedHashMap` semantics and on the boxed `Integer` keys comparing equal, so the `java` versions must behave the same way. The key date in the hierarchy lookup still comes from `RsbolConverter.intToDate`, which should probably return a `java.util.Date` already. If it doesn't, that converter needs to change as well.

A test should build a characteristic from metadata with `USED_FOR_NAVIGATION` true, false and missing, and check what `getSupportedCapabilities` returns. It should check that `getHierarchies` deduplicates by id while keeping first-insertion order, and that the relational `getMdHierarchy` lookup by name still finds the match. Above all, the whole solution must compile with no remaining `pritatix` references in these types.